The application base class and its related types are being renamed from the FenreRa prefix to OzApp across the codebase. The tab control still refers to the old type names, so it has to follow the rename to keep building. It should keep its current behaviour.

Right now the OzGPC_NGTabControl constructor takes a FenreRa app. The management button wrapper link is built from FenreRaSMSGw.Instance.HomeURL with CyneTraStrings.NoCacheRandomString() appended, so each rendered link is unique and the home page is fetched again instead of coming from cache. The base type is being renamed to OzApp, and the SMS gateway singleton to OzAppSMSGw. Other callers are moving to the same names, such as the routing pages and the installer's InstallIfNotInstalled call. Once the old names are gone, this file stops compiling.

I'm only swapping the type names: the constructor parameter becomes OzApp, and the link uses OzAppSMSGw.Instance.HomeURL. The no-cache suffix, the BlankBackNoFrame target and the styling all stay as they are. Keeping a FenreRa alias is not worth it, because the other files move to the new names directly. Some classes, such as FenreRaChatClient, keep their own FenreRa prefix, so I only touch references to the renamed base and SMS gateway types. A build is the real check, plus making sure the rendered link still points to the gateway home URL with the cache-busting suffix.